When there is no health-check result yet, the report window misbehaves. The user should get a clear warning telling them to run 「全文体检」 first. Separately, the window's split layout hits trouble when its minimum pane sizes are applied. It should open reliably at any starting size.

The method that returns null early on one failure goes on to match the document by path and name, and then uses the report. Nothing checks whether `_report` is still null, which is the case when the user opens this view before running a full-document check. I want an early exit at the same point as the existing guard. It shows a warning MessageBox owned by `this`, tells the user to run 「全文体检」 first, and returns null like the existing guard does. Callers already handle null there. A test should confirm that a null `_report` gives the warning and a null return, with no exception.

In the layout setup, `_split` gets `Panel1MinSize` 160 and `Panel2MinSize` 120 while the control still has its default small size. Those two minimums plus the 6-pixel splitter probably don't fit, and a SplitContainer can throw or clamp when that happens. Setting `_split.Size` to `ClientSize` before the minimums are assigned makes room for them. Docking to fill corrects the size later anyway. A test should build the form and check that construction succeeds.